The period name labels feature, which fills a selected range with consecutive period labels from a chosen year, month and day, has no automated coverage in the selection tests. We want a test that drives the form the way a user does. It should check that month-text labels roll correctly across a year boundary and that month-end dates handle a leap February. It should also check the date format applied, the confirmation message, and that the form closes afterwards. That way regressions in period generation get caught before release.

The selection tests already exercise other ribbon forms through helpers like ShowRibbonForm, WithPane and F.NewSheet. They collect pane messages and assert on them, as the text-adding test does with "The text has been added." The AddPeriodNameLabels form has nothing similar, so its month arithmetic and formatting can break silently. I will add a small private helper that sets the year, month and day combo boxes and picks either the plain text format (Date_Format1) or the date path (Date_Format_Yes plus Date_Format_Long). It then clicks Button1. This keeps the test body readable, and it avoids duplicating the form wiring for the two scenarios.

The test covers two cases. The first is a horizontal selection B1:D1 starting November 2024 on "First Day" as text. The year rollover should give "Nov-24,Dec-24,Jan-25". The second is a vertical selection B3:B5 starting January 2024 on "Last Day" as dates. Comparing Value2 against OADate values for 31 Jan, 29 Feb and 31 Mar pins the leap-year month end and confirms the cells hold real dates rather than strings. Asserting that B4's NumberFormat is "dd/mm/yyyy" checks what the long-date option writes. I am inferring that from the option names, and I should confirm it against the form's code before relying on the exact string.

I also assert that the pane shows "3 period name labels have been added". Finally, no AddPeriodNameLabels instance should remain in Application.OpenForms, so the form is confirmed to close after Add. Both selections have three cells, so the expected count of 3 applies to each run.